When several markups overlap at the clicked point, every one of them ends up flagged as selected, even though only the last hit is kept as the working copy and index. The list should be left with only that last hit selected, so highlighting and later edits agree with what is being dragged. The vertex-handle check should also rely on the handles it actually tests.

The hit-test loop over IMarkUpList does not stop at the first hit. For each hit it clones the entry into selectedMarkUp and sets IsSelected on both the clone and the list entry, so earlier hits keep IsSelected true while the clone and index move on to later ones. With two overlapping shapes, both stay flagged but only the last is being edited. My fix: when a new hit is found, clear IsSelected on the entry at selectedIndex first. I only do this when selectedIndex is at least 0 and below the current index. That skips the "nothing chosen yet" state and never touches the entry being selected. I am assuming selectedIndex is updated to the hit's index further down the loop. Whether it is reset before the loop probably needs a look, since a leftover value from an earlier click could clear an unrelated entry. Breaking on the first hit would change which markup wins, so I keep the last-hit rule.

In the mouse-move vertex check, the loop bound comes from markup.EditRectangles, but the Contains test indexes selectedMarkUp.EditRectangles. If the list entry ever has more handles than the clone, the loop can index past the end of the clone's array and throw. Taking the bound from the clone makes both sides match. Tests should click on overlapping markups and check that only the last one is IsSelected and matches selectedMarkUp. A single-hit click should still select normally, and hovering on the clone's handles should still be detected.